The console's tests never check that a row edited on the server reaches an open client view when the server sends a change notification. That live-update path can break silently. It needs a test showing that an open Agents list picks up a renamed agent.

Today the test class covers opening views and refusing a wrong password, but nothing exercises the notification callback. In production the server's notificator calls the client back on the address its connection named. The client is then expected to reload the changed entity and refresh the open grid. I want a test that opens "Agents" in a ConsoleSession, renames "agent1" directly through ServerParts.Context(), and saves. Rather than depend on the real server-side notificator firing, the test should play that role itself. It builds a callback client with ServiceClientProvider.serviceClientInitiator against ConsoleSession.ClientAddress using DataServiceNotificatorClientProvider, then calls onEntityChanged with the AgentId key and the "Agent" entity name. Doing it this way isolates the client's handling of the notification.

The UI updates asynchronously, so the assertion should go through ConsoleSession.WaitFor rather than checking right away. It should pin the exact row list to only "agent1 renamed", not just that the row contains the new name. The failure message should print the current rows. The key is captured after SaveChanges.